Daily sign-in breaks when the device's language or region changes. The sign-in stamp is saved as a date string in the phone's current culture and read back the same way. If the culture differs between save and load, the stamp either fails to parse or is read as the wrong day. Players then miss a day or can sign in twice. The stored stamp should read back correctly under any locale.

Today SignIn writes signInTimeStamp with a bare DateTime.ToString() in both sign-in paths and stores it through PlayerPrefs. On load, it calls Convert.ToDateTime twice, once to get DayOfYear and once to get Year. All of these use the current culture, so the stamp is only stable while the locale never changes. With a day/month versus month/day format, a stamp like the 3rd of April can come back as the 4th of March. Other formats may not parse at all and throw. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I prefer that to a custom format string or storing ticks, because the value stays a readable date, the PlayerPrefs key stays the same, and it matches the other timestamp fields I'm converting the same way.

Both writers have to change together with the reader, or the mismatch just moves elsewhere. One edge case still needs a look: stamps already saved in a player's local culture. Parsing them as invariant may throw or misread the day, so I probably want to consider how that first load behaves. A test should save a stamp under one culture, switch CurrentCulture to one with a different date order, and check that DayOfYear and Year read back unchanged. It should also check that the empty-stamp case still treats the first check as a new day.